The decal setup code clones its per-decal material with a redundant "as Material" cast after Instantiate. The generic overload already returns a Material, so the cast is noise that static analysis flags. It should be cleaned up with no change in behaviour.

In Decal, both the placement path and the path that restores a graffiti from BaseSaveSystem call Instantiate on DecalController.instance.matDecals[materialType] and then apply "as Material". If matDecals holds Material values, the generic Instantiate<T> already returns a Material, so the cast does nothing at runtime. It only adds clutter and triggers redundant-cast warnings. The probable cause is old habits from the non-generic UnityEngine.Object overload. I should still confirm the element type of matDecals, because if it were declared as Object, removing the cast would stop the code compiling.

I will drop the cast in both places and leave the SetTexture and projector.material assignments as they are, so each decal still gets its own material copy. The same pattern, a GetComponent<SmothCanvas>() result cast to SmothCanvas, shows up in LoadGame, so I will clean that up as well. No new test is needed. A successful compile plus a quick check that placed and reloaded decals still show their textures is enough to catch any regression.